When an INI session section configures SQL Server databases, the clinical database's user id is currently taken from the office user id entry. Any ClinicalSQLUserId a user writes is ignored. Practices that use different SQL logins for the clinical and office databases end up connecting to the clinical database with the wrong account. The clinical connection should use its own ClinicalSQLUserId entry, just as the clinical password already uses ClinicalSQLPwd. The session-reading test should check that each user id comes from its own key.

In the session settings, the key names for the SQL Server fields are static strings. INI_MSSQL_CLINICAL_USER_ID holds "OfficeSQLUserId", the same text as INI_MSSQL_OFFICE_USER_ID. So when a session section is parsed, ClinicalUserId is read from the office key. The passwords are already separate: INI_MSSQL_CLINICAL_PWD is "ClinicalSQLPwd" and INI_MSSQL_OFFICE_PWD is "OfficeSQLPwd". That points to a copy-paste slip rather than a choice to share one login. The fix is to point the clinical constant at "ClinicalSQLUserId". I won't add any fallback to the office user id. That would keep the clinical and office accounts tangled together and hide a missing setting. I still need to check how parsing treats a missing key, and whether any existing INI files depend on the shared value.

The test data for the SQL Server section currently holds only OfficeSQLUserId=user. The current assertion expects ClinicalUserId to be "user", which really confirms the bug. I'll add ClinicalSQLUserId=cuser to that fixture. The expected values will then say ClinicalUserId is "cuser" and OfficeUserId is "user".

Using two different values is the point of the test. If both ids were equal, the test would pass whichever key the code read. Checking OfficeUserId alongside ClinicalUserId pins down that the office id still comes from its own key. The rest stays the same: the Firebird section, both ports, and the 9877 default port for a minimal section.